The controller wizard no longer builds against the shared enum definitions. Several members it uses for RC4 control types, controller types, ARC edit modes and ARC menu types now go by different names. The ARC-K1e and RC4 pages need to compile again and keep their current behaviour: the same page routing, the same add/edit mirroring and the same select-set handling. Users should see no difference in the wizard.

In this file the RC4 branch sends the source-select control type to `rc4SourceSelectPage`, and every other type takes the preset path. The ARC-K1e config page is set up with the K1e controller type and the "ARC-K1e" label. The add/edit choice from `wizardSelectControllerExPage` is mirrored onto `arcData.EditMode`. In the menu-type switch, the select-set case skips the volume page and makes sure `MenuItem` is an `ArcK1eSelectSetVolume`. Those references still use the enum member names `SelectorControl`, `ARC_K1e`, `AddSubMenus`/`EditSubMenus` and `SELECT_SET`, which no longer match the shared definitions. The fix is a like-for-like substitution: `SourceSelect`, `arcK1`, `Add`/`Edit` and `Select_Set`. I'm not adding compatibility aliases, because the other wizard files are being moved to the new names at the same time.

There are things to check. `arcK1` is an unclear name for the K1e type, so I need to confirm it is really the K1e member and not a plain K1, or the page type would change quietly. `ModARCMenuType` is only partly renamed: `SOURCE_SELECT` and `PRESET` still appear elsewhere, so I'll change only what actually moved. The comment above the RC4 check still says SelectorControl and is worth a look. A test should pin down that an RC4 source-select item reaches the source-select page and other types reach the preset path. It should also pin that AddNew maps to `Add` and edit maps to `Edit`, and that select-set creates or keeps the `ArcK1eSelectSetVolume` item.